Car list entries carry leftover clutter. The background sprite starts as a green button, which is never used because it is overwritten at once by the rarity sprite. There are also redundant parentheses and empty blank lines. The code should be tidied so the rarity-based background is obvious, with the display left exactly as it is.

In CarListObject, backgroundSprite is first set to The.resources.sprites.buttonGreen. Then comes a run of blank lines, then a local CarRarity taken from data.GetCarRarity(). The sprite is then replaced with GameUI.GetCarRaritySprite(rarity). The green default can never survive, so it only misleads anyone reading the code into thinking there is a fallback. I'll assign the rarity sprite directly in a single declaration and drop the temporary rarity variable. I'll also strip the extra parentheses around data.GetParkingBonus(carCount). Evaluation order and the string produced stay the same.

This is cleanup only, so on-screen behaviour must not change. The other files get the same treatment: LuckyWheelElement loses redundant parentheses and an unused model local, while its Instantiate call stays. A quick check that list entries still show the correct rarity backgrounds and earnings text is enough. Nothing new needs a test.